The map print document code is harder to read than it needs to be, and some names say the opposite of what the code does. The variable holding the reflected remove method is called addHandler. The FillPage width and height are called displayInch and displayInch2. In the direct print path, top holds the left margin and left holds the top margin. One comment is only a bare tracker reference, and there are a couple of casts that add nothing. I want the code to say what it does, with printing behaviour left exactly as it is, so future edits do not go wrong.

Today, when the document is pointed at a new map, it fetches the non-public Changed event on the DrawingAttributes type. It calls GetRemoveMethod(true) and invokes the result to detach OnDrawAttributesChanged from the old map. The logic is right, but the variable is named addHandler, so a reader could easily think the handler is being attached. In the FillPage branch, MarginBounds width and height are converted from hundredths of an inch to inches into displayInch and displayInch2. Those names hide which is which when they go into ExportSize. In the direct print path of the graphics setup, the local top holds MarginBounds.Left and left holds MarginBounds.Top. A comment there has to apologise for the swap.

My fix is to rename, not to restructure. The code becomes removeHandler, displayInchWidth and displayInchHeight, and leftMargin and topMargin. With the names honest, the apologetic comment can go. I keep the comment that TranslateTransform takes x then y. The argument order stays the same, so the translation is still (left margin, top margin) scaled by DpiX and DpiY. I replace the bare reference above ResizeMethod.PreserveZoom with a sentence that says the copy keeps its zoom when it is resized for the page.

I also drop two casts. The (int) on _map.Size.Width is probably redundant, since Size.Width should already be an integer, and it only ever covered the left operand. The multiplication and any overflow behaviour therefore stay the same. The (Map) on null in the parameterless constructor is the risky one. It is only safe if no other single-argument constructor accepts a reference type. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the constructor list before removing it.

Nothing outside these files needs to change. A test should pin down the unchanged behaviour. After switching maps, a DrawingAttributes change on the old map must no longer reach the document. FillPage must build its ExportSize from the margin width and height in inches, in that order. Direct printing must translate by the left margin on x and the top margin on y.